The reveal-screen setup and many other screens clutter simple assignments with casts that change nothing, such as float casts on values that are probably already floats and upcasts to BObject on objects that already are one. Strip this noise so the layout code reads plainly, without changing any position, scale or colour.

Right now the strip's vertical scale is computed as a float cast of Sengine.ReferenceScreenRes.Y divided by 600. The black underlay wall is a GameObject, yet it is cast to BObject before SetAllColours(Vector3.Zero) is called on it. The same casts appear across the UI code: CurrencyDisplay, the NeedMore sublayouts, MiniWeaponPanel, MaxButton, the hero icon stars and the Valhalla strip. I want them all gone in one sweep so the style stays consistent.

Each removal is only neutral under two conditions. The first is that ReferenceScreenRes.Y is a float, probably a Vector2 component. If it were an int, dropping the cast would turn the division into integer division and truncate the scale. The comment elsewhere giving a 1.5 scale for a 768-high reference suggests it is a float, but I still need to confirm the type. The second is that the BObject upcast would only matter if the cast object's type hides SetAllColours, DrawOrigin, vLocation or scale with its own member, so I need to check that too. A quick check afterwards should confirm the strip still covers the full screen height and the wall is still black.